When I start the drive, the tool sometimes stops it again right away and reports "Unable to start drive", just because the first check happens before the drive reports torque. Separately, if the drive refuses the enable or disable write, the buttons still flip as if it worked. A failed stop is the worst case: the operator sees "Start Drive" while the drive is still enabled, and nothing tells them. The drive should get a short grace period to come up before it is treated as failed. The buttons should only change when the write actually succeeds, and a failed stop should be reported clearly.

In timer_30s_Tick, any tick where label319 does not read "Drive with torque" goes to the else branch. There, if ErrorConnect is 0, the code sets it, calls Stop_Drive and shows the "Unable to start drive" message. The code comment states this openly: a tick that comes before the drive is up counts too. So whether a start survives depends on whether the drive reports torque by the first tick, which it often does not. I want a count of ticks without torque, kept the same way as rpmtoolow: a field set to 0 where ErrorRotate, rpmtoolow and ErrorConnect are reset for a new start. The stop should fire only when that count has already reached 3, which is the fourth such tick, and the count is increased on every tick without torque. ErrorConnect still makes it fire at most once per start. I'll rewrite the comment above the branch to match.

The second problem is in how P1401 is written. Start and Stop_Drive both put a value into txtP1401 and call Edit_TextBox, inside a try. But Edit_TextBox does not throw when the write fails. It colours the box red. So the try never sees a failure, and the button texts change anyway. Changing Edit_TextBox to throw would affect every other caller, so I'll keep this local. Before the call I reset the box's back colour, so a red left from an earlier failure doesn't count. After the call, if the box is red, I throw, and that skips the button-text changes. On start, the exception goes to the catch that is already there; I still need to check what that catch does. In Stop_Drive the catch is empty today, so I'll have it show "Error: Stop Drive wasn't successful". The buttons then stay at "Stop Drive". The other failures in Stop_Drive, including the P0120 write, stay silent, and I'll update the summary to say so.

One edge case: the stop triggered on the fourth tick without torque now goes through the same check. If that stop also fails, the operator gets the stop error in addition to the connect error.

For tests, I'll add a timer tick right after a successful start, before the drive shows torque. It should produce no message box and leave btnStart at "Stop Drive". I'll also add a test with a device whose P1401 stays at 1. Clicking stop there should show exactly the stop error and leave the button at "Stop Drive".